The main-window test run also checks JOBS.md 19: Graph > SLA Results should show the session's SLA results report in its tab. That check sits in the middle of the window's open, cross, close and MRU walk-through, and it ties that scenario to report generation. The main-window test should cover only the window's own behaviour, and SLA results coverage should live somewhere better suited to it.

Today `MainWindowRun` clicks `CrossWithResult1`, then runs `ActionStartSLA`, reads `SLAResultsFrm?.CurrentURL` into `SlaResultsUrl`, and only then clicks `mnuFileClose`. `MainWindowTests` then asserts that this URL is an existing file. Building an SLA report is probably not something the main-window session is set up for. It likely relies on graph templates and summary data like the ones the flow tests write, where I am also adding Throughput and HitsPerSecond templates on the Monitor_meter page. I can drop the SLA step and the `SlaResultsUrl` field from the fixture. Keeping them and adding setup here would instead duplicate the flow-test scaffolding inside the window test.

The order of the rest of the run has to stay as it is. Caption and MRU are read before the cross click, and the close still follows it, so `ResultsAfterClose` must still be 0. The workspace and MRU assertions do not change. Where the JOBS.md 19 check goes instead still needs a look, probably near the flow tests. There a test should pin down that the SLA results tab's browser points at a report file that exists.